The planner's result fields have misleading names. IsEmergencyConfirmRequired is set whenever the lock deadline has passed. Nothing asks the user to confirm anything, and the runtime only uses the flag to report a "time-up-lock" event. EmergencyCountdown is just the time until lockAt, and GraceRemaining is the time until warnAt. People reading the runtime or the planner take these for an emergency-confirmation flow that does not exist. The plan's fields should be renamed to say what they mean: the time is up, time until lock, and time until warning. Planning behaviour must not change.

Today DesiredStatePlanner.Plan builds a Plan record in several places. Release, Locked, unknown modes and the no-deadline Unlocked case all return false and two nulls. When the grace (lockAt minus server time) is zero or negative, it returns Lock with the flag set to true and a zero countdown. Otherwise it returns Unlock with the grace as the countdown and the time to WarnAt, floored at zero, or null when there is no WarnAt. No logic is wrong. The names are the problem: "emergency confirm" describes behaviour nobody implements, and "grace remaining" actually measures the time to the warning, not to the lock.

I am keeping this to a rename instead of restructuring Plan, for example into a nullable deadline struct. The record is small, and the runtime already pattern-matches on the three fields independently. The runtime's foreach also needs two nullable TimeSpans. A rename keeps every call site a mechanical edit. The new names are TimeUp, LockIn and WarnIn. They read naturally in the runtime: "plan is { TimeUp: true }" and "WarnIn: { } warnIn, LockIn: { } lockIn". The XML doc on Plan and the comments in the planner that mention the old names or the "emergency confirmation" wording need updating too, so that the docs stop pointing at the old meaning.

The rename also reaches AgentRuntime in three places: the timer loop that picks the nearest deadline, the time-up-lock event condition, and the one-shot warning check. Because positional record construction uses named arguments everywhere in the planner, the compiler will flag any caller I miss. Still, I should search the project for the old property names, including tests and any serialization or logging that might print them. If a Plan is ever serialized, the change in field names could matter, and that still needs a look.

The edge cases stay exactly as before. Grace of exactly zero counts as expired and produces TimeUp true with LockIn zero and WarnIn null. A passed WarnAt gives WarnIn zero, not a negative value, and a missing WarnAt gives null. Tests should pin each mode's output under the new names. They should also cover the zero-grace boundary, one tick before lockAt giving Unlock with a positive LockIn, and WarnIn being floored and being null when WarnAt is absent.